The tutorial end-to-end test checks hero and resource state using bare numeric IDs: 4000 for the hero and 1006 for the resource. Readers cannot tell which hero or resource is meant. The assertions should name them, Guan Yu and Brick, so the test reads clearly and stays in step with the game's own IDs.

The assertions after the city button click look up the hero row with heroid 4000, expecting herolv 10. They also check that `state.Resource(1006)` equals 10. Both are magic numbers. Another test in the suite is already moving to compare `e.Equipment.Id == ResourceId.Brick` directly, which tells me 1006 is Brick and that a `ResourceId` enum exists. I'll use `HeroId.GuanYu` for 4000. I should still confirm that `HeroId.GuanYu` really is 4000 before relying on it.

`HeroRow` and `state.Resource` take ints, so I cast the enum values with `(int)` rather than change those helper signatures. That keeps the change local to this test. The worker id 1002 stays numeric here, probably because there is no matching enum at hand. The test should behave exactly as before: the same rows and the same expected values 10 and 10. Only the way the IDs are written changes.